Every call that builds a per-request HttpClient with the diagnostics handler against the Quataza base URL leaves that client undisposed, so handlers and their connections pile up. These throwaway clients should be released once each call finishes, without changing what the requests do.

In the assistance view model, the send path creates a new HttpClient wrapping an HttpDiagnosticsHandler with BaseAddress set to SystemConstants.QuatazaUrl. It hands that client to RestService.For<IHelpService> and awaits serviceLogic.MakeRequest calling api2.PostForm. Nothing ever disposes the client, so every send leaks a handler. The same pattern is repeated across the help, products, search, main page, calculator, user and main-services code, so I am fixing all of those sites the same way.

A shared static client or an IHttpClientFactory would be the bigger cleanup. The code is built around making a fresh client per call, though, so I am keeping that and turning each declaration into a using declaration. The client is then disposed at the end of the enclosing scope. Because the await on MakeRequest sits inside that scope, disposal happens only after the response arrives. The Refit proxy api2 must not be used outside the scope. The main-services comment should say the client is disposed. A test could check that a send still posts and returns the response, and that the handler is disposed afterwards.